The bank beneficiary file's trailer total, and the matching overwrite of the first line, always add 2 to the detail count. That assumes exactly one header line was written. When the header query returns no row, or more than one row, the total line count reported in the file is wrong. The total should reflect the header lines actually written plus the trailer, so the bank's line-count check matches the file's content.

Right now the generator counts only detail lines in iNumRegistros. After the header reader loop over drCab and the detail loop finish, it builds the trailer with "99" followed by (iNumRegistros + 2) left-padded to 15 zeros. It then calls prcHerramientas.SobreEscribir(1, ...) with that same padded value. The fixed 2 stands for one header and the trailer. The header comes from a while loop over drCab, though, so it can be written zero times or several times. In either case the total is off.

I want to count headers as they are written. I'll add a counter that starts at 0 and goes up once per drCab.Read() iteration, then use detail count plus header count plus 1 in both the trailer and the SobreEscribir call. I could instead assert or enforce a single header, but that would change which lines get written. Counting keeps the output the same in the normal one-header case (3 details still give 000000000000005) and corrects the total for the other cases. Both places have to use the same expression, because SobreEscribir is supposed to repeat the trailer's padded total. The comment above the trailer needs rewording too. The sibling Banco Occidente generators have the same hardcoded +2 and should get the same treatment.

Tests should cover three cases. With one header and three details the total is 000000000000005, as it is today. With no header row and three details the total is 000000000000004. With two header rows the total goes up by one. Each test should also check that the value written through SobreEscribir equals the trailer's count.